Multi-room dungeons misbehave in two situations. When the first room is of another kind than "Dungeon", the panel correctly shows only its doors, but walking through a door into a real dungeon room does not reliably bring up the dungeon screen. Separately, when a door move comes back with a locked door whose action is null, the room handling breaks and the doors are not redrawn. Players can get stuck in both cases. Any first-room type should lead into the dungeon screen, and a null door action should simply redraw the room.

In MenuMultiRoomDungeon, the code that reads a locked door's action checks `checkAnimation && Action.StartsWith("{")`. A server reply can carry `"Action": null` for a locked door, and then `StartsWith` is called on null. That probably throws in the middle of processing the reply, so the alert or the redraw never completes. The room-type handling is a switch on the reply's `RoomsType`. After it runs, `LastActiveRoomType` is not updated, so the controller probably keeps judging later replies against a stale type. That matters when the first room is, say, "Sala" and a later one is "Dungeon". MenuDungeonController starts with `LastServerResponse` as null, so if it gets used before its first reply arrives, it probably dereferences null.

The fixes are small and local. For the action, I'll test for null or empty before `StartsWith("{")`. That matches the comment above it, which says only JSON-object actions are parsed, and it treats a missing action like any other non-object action. I won't change the server to always send a string, because the client should tolerate the field missing. For the room type, I'll record `LastActiveRoomType = LastServerResponse.Data.RoomsType` right after the switch, so each reply is compared against the room actually shown. For the dungeon controller, I'll initialise `LastServerResponse` with an empty `ServerResponseHolder<DungeonStateResponse>` instead of adding null checks at every use. I still need to check that the code reading it copes with an empty holder.

On edge cases: an empty-string action should be skipped the same way as null. A non-JSON string is already skipped by the brace check. Two moves in a row should each redraw, so the stored type has to follow every reply, not only the first one. I should also check whether any other read of `Action` outside this branch assumes it is non-null.

The multi-room test needs to cover all of this. The first reply should use "Sala" instead of "Dungeon", and the test should expect only the doors, with "Uscita" third. Then it should reply with the stored dungeon, click the first door, confirm "Entra", and expect the dungeon screen with "Torcia". That click means one Request 1 body has already been sent by the time the gate is cancelled, so the old empty assertion becomes a single-element one.

After that, the test should cut the thorn gate while the reply has every action nulled. The "Fiammino usa taglio e libera il passaggio" alert should still appear, and the doors should redraw with the renamed first door. The second Request 1 body should name "door2". A second cut should redraw again with another name, which pins down that repeated null-action moves keep working.